The processing screen has a toolbar with only one action, "Lancer le traitement", which runs the processing outright. Users cannot see ahead of time what a run would do. They also have no way to open a member's record from this screen. I want two more toolbar actions. "Générer la simulation" should produce a simulation of the processing without committing anything. "Fiche adhérent" should open the member record for the current context. Both should sit next to the existing button. The goal is for operators to check the expected result before running it for real, and to look up a member without leaving the screen.

Right now the form's toolStrip1 holds a single ToolStripButton, TsBtnTraitement, which is wired to TsBtnTraitement_Click. The rest of the form includes a selection group box (GrpBSel), a date label, and a total label and textbox (LblTotal, TxtTotal). So the only way to get a result is to start the real processing, and nothing on the form leads to a member's details. That is the gap: there is no dry run and no member lookup from this screen.

I'm adding two ToolStripButtons to the same strip, BtnSimul with the text "Générer la simulation" and TsBtnAffAdh with the text "Fiche adhérent". I'm putting them after TsBtnTraitement in the AddRange call so they appear in that order, and declaring them as private fields next to the existing one. I'm keeping them as toolbar buttons, not ordinary buttons inside GrpBSel, so all actions stay in one place the way the other forms lay out their toolstrips. The simulation button name doesn't follow the Ts prefix convention. I'll leave it that way, but it's worth knowing that the handler name BtnSimul_Click has to match. Unlike TsBtnTraitement, which probably has an image set, the new buttons have no image for now and show text only.

The code-behind needs BtnSimul_Click and TsBtnAffAdh_Click, or the designer file won't compile. The simulation handler should probably reuse the selection and date logic of the real processing without writing anything. It could fill TxtTotal or export a table, possibly through the new FrmExportDataTable form, but that still needs a look. The member button has to handle the case where no member is selected or resolvable. Tests should confirm that a simulation leaves the stored data unchanged and that its total matches what the real processing then produces. They should also check that the member button does nothing harmful when nothing is selected.